This file's using block lists several namespaces it no longer needs. They include the Rev UI, models, managers, common, utilities, primitives, interfaces and info namespaces, plus Movies, Projects, the AssetExport and BusinessLogic services, the GraphA behaviors and a static import of AssetService. They add clutter and build warnings, and they tie the file to assemblies it does not use. Only the directives the code relies on should remain.

Right now the file imports many CyneTra namespaces that its code probably never refers to. These include CyneTra.Core.Rev and its sub-namespaces, CyneTra.Core.Movies, CyneTra.Core.Projects, CyneTra.ArcGISNative.Services.AssetExport and BusinessLogic, and CyneTra.Calculator.Behaviors.GraphA. There is also a `using static CyneTra.Application.AssetService`. Other files in the module are getting the same using cleanup. I am removing the directives rather than adding aliases or fully qualified names, because nothing here should need those types. The directives the code clearly uses stay in place, such as CyneTra.Application, Core.Common, Core.Info, Core.Risk, the ArcGIS namespaces, Newtonsoft.Json.Linq and DevExpress.Charts.Native.

The static import is the risky one. Any unqualified call to an AssetService static member, or to a nested type like a helper class, would stop resolving once it is gone. I will need to check for such calls and qualify them if any exist. The removed Rev namespaces could also have been supplying an extension method, or a type name that would otherwise be ambiguous. The real test is a clean build with no new errors and no change in which overloads get picked. No behaviour should change.